The routine that keeps the type-0 VAULT_MASTER row in step with a server's vault path is hard to read. Its local variables have names that say nothing about their contents (Qrystr, Qstr, Qryr, dsStr, dsr, Qry). One is misspelled as VALUT_PATH, and others mix naming styles (max_vlt_id, server_vlt_path). A maintainer reading it has to trace each variable to learn which query or result it holds. I want these locals renamed to describe what they hold, in the prefix style used elsewhere in the project. What the routine does must not change at all.

The method has two branches. If the join finds an existing type-0 vault row for NextServerID, it reads SERVER_VAULT_PATH and doubles any single quotes. It then runs an UPDATE that sets both VAULT_PATH and VAULT_PATH_INTERNAL to that value, limited to SERVER_ID = NextServerID and VAULT_TYPE = 0. If no such row exists, it runs two queries. The first reads the server_mst row for that id. The second reads ISNULL(max(VAULT_ID),0) from VAULT_MASTER. When both return a row, it inserts a new vault with VAULT_ID set to the maximum plus one, VAULT_TYPE 0, the escaped path in both path columns, LAST_EDITED_BY 1, and the current time formatted as "yyyy/MM/dd HH:mm" under the invariant culture.

None of this is wrong. The trouble is the names. Qrystr, Qstr, Qryr and Qry are four one-element string arrays with near-identical names. Two are UPDATE and INSERT statements passed to ExecuteQuery, and two are SELECT texts whose first element goes to GetData. dsStr and dsr don't show that one holds the server row and the other holds the maximum id. VALUT_PATH is misspelled and written in constant-style capitals. max_vlt_id and server_vlt_path use snake case, unlike the rest of the method. I'll rename by role and use the prefix convention the project already follows (arr for arrays, ds for datasets, s for strings, i for integers). That gives arrUpdateQry, arrServerQry, arrMaxVaultIdQry, arrInsertQry, dsServer, dsMaxVaultId, sVaultPath, iNewVaultID and sServerVaultPath. The same cleanup is going through other files in ServerConfig, for example sStrMailSendLocation becoming sBaseVaultPath and sIV becoming sErr where it really carries an error text, so this method should match that style.

The code suggests further tidying, and I'm not doing it here. The SELECT texts never needed arrays, since only element 0 is ever used. The two datasets could be merged into a single query. The SQL is built by string concatenation. The last two of those changes would alter runtime behaviour or the exact text sent to the database, and that should be reviewed on its own. ExecuteQuery takes a string array, so the UPDATE and INSERT holders have to stay arrays in any case. Keeping this to renames means the review can focus on whether each rename is consistent.

The risky points are mechanical. Each new name must not collide with another local in the same method. Query and ds stay as they are, and I'll make sure no other sVaultPath or dsServer exists further down the method, where a collision would either fail to compile or quietly reuse a variable. Every use has to move together. That includes the repeated path in the UPDATE, the path used twice in the INSERT, and iNewVaultID.ToString() in the VALUES list. The quote doubling, the column names, the "max_vault_id" alias and the date format string stay exactly as they are. The comments still describe the behaviour correctly and need no edits.

Beyond this method nothing depends on these names, because they are all locals. A full build is still worth running to confirm that no partial rename is left behind.

A test should pin the behaviour that must survive. When a type-0 row exists, both path columns are updated to the server path, with any apostrophe doubled. When no row exists but server_mst has the server, one row is inserted with VAULT_ID equal to the previous maximum plus one, or 1 if VAULT_MASTER is empty. When server_mst has no row for the id, nothing is inserted and no message appears. Comparing the SQL text produced for a fixed input before and after the rename would be the most direct check.